The driver no longer builds against the rest of the project. The setup dialog and the Connected setter notify the hardware layer using driver action names that it probably no longer defines. The setup form's tooltip field and its creation now bind to a form in the driver's own namespace rather than the Windows Forms tooltip. The driver should compile again, with unchanged behaviour: the same notifications at the same moments, and ordinary hover tips on the setup dialog.

Today SetupDialog sends DRIVER_ACTIONS.setup_open before the modal dialog and setup_close after ShowDialog returns. The Connected setter sends device_connect with "true" or "false" before TelescopeHardware.SetConnected runs, even when the value equals the current state. Those member names probably no longer match the enum, which elsewhere in the project now seems to use upper-case names such as SETUPDIALOG, SETUPDIALOG_CLOSE and CONNECT; the enum still needs a look to confirm. The fix is only the names. I keep the order and the arguments as they are, so setup_close-equivalent still goes out only after the dialog closes, and the connect notice still precedes SetConnected.

The second break is a name clash. The namespace ASCOM.TorlaRio now has its own ToolTip, a Form used as the Bluetooth handshake tip. The unqualified ToolTip in SetupDialogFormDriver's designer code therefore resolves to that class. The field and the ToolTip(components) call then no longer compile as a Windows Forms tooltip. I could rename the new form, but other code probably refers to it by that name. So I fully qualify System.Windows.Forms.ToolTip in the field and in InitializeComponent, and do the same in the other setup form that declares a toolTip1. A test should check that both dialogs open with working tips. It should also check that connecting and disconnecting, and opening and closing setup, still deliver the matching action to the hardware layer.